The diffraction helpers can convert between pseudo-Voigt heights and areas, but they cannot weight a reflection by the Lorentz-polarization factor. They also cannot give the Ewald sphere radius for a wavelength. Both are needed to turn calculated intensities into a pattern comparable with a measured one, for a flat specimen with or without a monochromator, and for a tube or a polarized source.

Today the static class DiffractionMethods has only the pseudo-Voigt peak helpers, such as psVoigtAreaFromHeight. Anything that wants angle-dependent intensity weighting has to write the Lorentz-polarization expression itself. I want one method, LPFactor(twoTheta, monochromator2Theta, polarization), that takes 2theta in degrees, as callers hold it. It halves 2theta to get theta in radians and uses the general flat-specimen form. The polarization term is (1 − Pk)(1 + cos²2θM·cos²2θ)/(1 + cos²2θM) + Pk, divided by sin²θ·cosθ. A monochromator angle of 0 gives cos²2θM = 1, so the unpolarized tube case reduces to the familiar (1 + cos²2θ)/2. I prefer this single form to separate tube and synchrotron helpers. The factor diverges as 2θ goes to 0 and to 180, where sinθ or cosθ vanishes. I leave that to callers, who probably only evaluate it at real reflection angles. I am also adding EwaldRadius as plain 1/λ, so its units follow λ.

Tests should pin down three things. First, with no monochromator and Pk = 0, the polarization term equals (1 + cos²2θ)/2. Second, with Pk = 1 the polarization term is exactly 1. Third, EwaldRadius(1.5406) is about 0.649.